The pattern classes each name the mailbox cut-out local differently: wycieciePodSkrzynke, wyciecieSkrzynki, wyc, sw, skrzynkaWyciecie, wycieciaPodSkrzynki. That makes the near-identical blocks harder to compare and keep in sync. The same object should use one name everywhere, with behaviour unchanged.

Every pattern class builds a SkrzynkaWyciecie the same way. Its insertion point is XWycieciaPodSkrzynke with PktWstaw.Y + H, and its width and height come from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke. Each class adds it to elemPrzeslo unconditionally, and only after that checks SkrzynkaPocztowa against brak. Only the variable name differs from class to class. In this file it is wycieciePodSkrzynke. I am settling on wyciecie because it is short and some classes already come close to it. I considered factoring the block into a shared helper, but that is a larger structural step than a naming pass. The goal here is consistency, not new code.

The rename has to reach every use of the old name in each method. Here that means the declaration and the AddToList call. In Ametyst it also covers the three property assignments. I still need to check that no method already has a local called wyciecie, which would collide. Behaviour stays the same, so existing tests should pass as they are. The point worth pinning down is that the cut-out is still added even when SkrzynkaPocztowa is brak.